The contact business-logic class has accumulated a long run of thin async wrappers that forward to the server helper: friend lookup, add, reject, delete, blacklist, remark names, parent and teaching-task lists, and group lookup, join, create, admin and member management. Callers are probably no longer meant to reach the server through these, and they keep the class tied to an API namespace we want it free of. Please retire them and leave only what is still used. Also, loading user info for the contact screen should not dig into the nested user and role objects to get its IDs.

Right now ContactBL carries about twenty public async methods that each call APIHelper, most of which check ResultStatus == 1, and sometimes write the result into the local store through SaveUserFriendLocal, DelUserFriendLocal, SaveContactParentListLocal, SaveContactParentLocal or SaveTeachTaskListLocal. Several only forward the call and do nothing else: GetGroupAsync, AddGroupAsync, AddGroupAdminAsync, DeleteGroupAdminAsync, AddGroupMemberAsync and DeleteGroupMemberAsync. JoinGroupAsync only adds a Debug.WriteLine. The file also imports JG.AppCore.API. That is the dependency I want to drop here.

The reason to remove these, rather than rewrite them on some other transport, is that the class should keep only the server entry points that are still in use. GetUserFriendsListAsync, the edit-group method and GetUserInfoForContactUIAsync stay, and so do the private local-save helpers. The other partial files of ContactBL, along with UserBL, are being trimmed the same way, for example GetGroupRandomCodeAsync, GetAllUserFriendsAsync, GetContactListAsync and DeleteGroupMembersAsync. So this is one cleanup across the BL layer, not a one-off.

GetUserInfoForContactUIAsync currently reads contactUserInfo.User.UserID and contactUserInfo.UserRole.UserRoleID directly. I will switch it to GetUserID() and GetRoleID() on ContactUserInfo, so the object decides where its IDs come from instead of the BL reaching through two nested references. I still need to confirm that both accessors exist on ContactUserInfo, or add them. I also need to check that they return the same values the old paths did whenever User and UserRole are set. That way the request to APIHelper.GetUserInfoAsync is the same for a fully populated object, and any difference shows up only when one of those nested objects is missing.

Dropping the using for JG.AppCore.API has knock-on effects I have to check. The methods that remain still return APITResult<...> and still call APIHelper, so both names must resolve through JG.AppCore or another namespace already in scope. If they don't, the build tells me at once. After the wrappers go, some private helpers may have no callers left, probably SaveContactParentLocal, SaveContactParentListLocal, SaveTeachTaskListLocal, SaveUserFriendLocal and DelUserFriendLocal. I'm keeping them for now and will look at whether they should go in a later pass. System.Diagnostics may also end up unused once JoinGroupAsync's debug line is gone.

The main risk is a caller somewhere in the UI or another BL file that still uses one of these methods, for example SetRemarkNameAsync or the blacklist calls. Any such caller has to be moved to whatever path now owns that operation, and the compiler is the reliable way to find them. I also have to keep in mind that the removed friend methods were the ones updating the local UserFriend table after a server call. Wherever those flows still exist, the replacement has to update the cache too, or local friend data will go stale.

For tests, the build must succeed with no references left to the removed members. GetUserInfoForContactUIAsync, given a ContactUserInfo whose User and UserRole are set, must request the same user and role IDs as before, and must still pass the result to UserInfoBL.SetUserInfo when the status is 1. GetUserFriendsListAsync should keep its current behaviour and still save the list locally.